The headless host can run the start scenes, but it can't carry the launcher path through world generation. The "Singletons" scene has an empty room library and no loot or quest distributors. The sound manager has no audio mixer. Game scripts built in code for scenes and dialog prefabs also keep null serialized fields, where a loaded scene or prefab file would give them empty defaults. Game code that trusts those fields fails. I want the start scenes and prefabs to match what the real files would hold, so a launcher run generates a complete world we can inspect.

Today the start scenes are registered straight with `SceneManager.RegisterSceneBuilder`. Each builder creates GameObjects and adds components, then sets only the fields it names through `Set`. Every other serialized field on those scripts stays at its C# default, so lists and arrays are null. In a real build, Unity deserialization would hand them empty collections or default values. The dialog prefabs have the same gap. They go through `EngineLoop.CreatePrefab`, and the built dialog is captured through a closure variable. The `RoomInfoLibrary` gets an empty `allRooms` list. The `SoundManager` gets no mixer. That was enough for the title flow, but the launcher run has to generate a world, and that reaches code these gaps break.

The root cause is that code-built objects skip the deserialization step. I don't want to patch each field by hand in every builder. I'd rather have one hook that fills the scripts once a scene or prefab is built. Wrapping registration means every builder gets this for free. It has to run after the builder, so that values set on purpose are already in place, and `Filled` should leave those alone. I'd also like the builders to stay short. So the four start scenes switch to `Objects.RegisterScene`, the two dialog prefabs switch to `Objects.Prefab`, and the launcher scene gets the same treatment in its own file.

The fill pass only touches `MonoBehaviour`s from the assembly that defines `RBMonoBehaviour`, which is the game's code. Engine components such as `Canvas`, `Image` or `CanvasGroup` must not be filled by reflection. The pass also has to include inactive objects. The logos dialog is deactivated right after it is created, so a search limited to active children would skip it and its item entries. For scenes, I walk the root objects of the scene found by name after the builder runs. For prefabs, the fill happens inside the build callback, before `EngineLoop.CreatePrefab` finishes, so the prefab asset itself carries the filled values.

For the prefabs, I stop capturing the dialog through the closure. The helper returns the prefab's GameObject, and I take the `UIDialog` from it with `GetComponent<UIDialog>()`. The local `OverlayFadeDialog` and `TitleScreenDialog` variables stay inside the lambda, where they're still needed for their own `Set` calls. This depends on both dialog types deriving from `UIDialog`, which the old return types already implied.

The world data itself moves into its own builder, which `BuildSingletons` calls where the bare `RoomInfoLibrary` used to be created. The room library should hold one room per category, each fitting every biome and opening, plus a passthrough with a cave door. The same builder adds the loot distributor and the quest distributor with a quest of each kind. The sound manager gets an `AudioMixer`, because it probably dereferences it on startup. The item helper is now called `Serialized.New`, so the logos items use that name. Whatever code still calls the old `NewItem` name needs a look.

A test should pin down a few things. The launcher run should reach a load request and report a generated world with a seed, grid dimensions and placed quests. Rooms should be grouped by biome. The title and logos flows should behave as before. It's also worth checking that scripts under an inactive parent, like the logos dialog, come out with their collections non-null. Fields set explicitly, such as `loadingIconHider` or `colorFadeCanvasGroup`, should survive the fill pass unchanged.